Three things fail in the level start today. Twitch play does nothing inside a level even when the options turn it on (or its offline mode): no vote panel appears, there is no chat connection, and server mode never opens a session with the application server for the viewer list. The workshop's scene, level OpenAirWorkshop, starts like an ordinary level instead of opening the editor. GOG builds get no achievement backend, so achievements cannot be unlocked there. All three should work whenever a level scene is loaded, in both the game and the tests.

Right now AppLoader.InitApp adds SteamManager only when the game is not a GOG build. It then always adds SteamStatsAndAchievements and AchievementController. Nothing in it supplies a GOG backend. Init finds the EnterPoint, sets up frames and input, and initialises the level's NPC, object and spawner controllers, and it does this for every scene. So a GOG build probably has no way to report achievements. The workshop scene gets a game HUD and spawners instead of the editor. And the Twitch classes are never brought up at all, whatever the saved options say.

For GOG, I keep the AchievementController that AddComponent returns. When IsGOG is set, I add a GOGStatsAndAchievements component next to it and assign it to the controller's gogStatsAndAchievements field. I am wiring the existing field rather than having the controller search for the component itself. That keeps the decision about which store to use in InitApp, which already makes it for SteamManager. Whether AchievementController handles a null field on Steam builds still needs a look.

For the workshop, the check on EnterPoint.Level for OpenAirWorkshop has to come before FrameCreator.Init and the game input. Otherwise the editor would start on top of a half-built game level. ApploaderWorkshop.Init calls InitApp again and runs FrameCreator.Init itself. The Init call repeats here, but I expect InitApp to guard itself through appIsInit; I should confirm that.

Twitch goes last, after the spawners, because viewer names attach to NPCs. If neither the Twitch option nor its offline mode is on, nothing changes. Otherwise I load the TwitchInteractionPanel prefab into GuiContainer and set its name explicitly, so the controller can find it by name rather than as a "(Clone)". I add TwitchIRC in both modes, since the interaction controller probably reads votes through it. Its Init, which opens the connection, runs only when Twitch is on and offline is off. Expanded (server) mode applies only online. It adds UpdateUserListController and initialises ServerInteractionController, and it requests a connection only if one does not already exist, so a second level load does not reconnect. TwitchInteractionController.Instance.Init comes last, once the panel and the IRC component are in place.

Tests should cover several cases. With Twitch on, the level connects to the chat server on Config.TwitchChatServer and Config.TwitchChatPort. In offline mode there is no connection, but the panel and the vote rounds still run. In expanded mode a session opens with the application server, and viewer names appear over guests. With Twitch off, no panel exists. Loading the workshop scene brings up the editor and not the HUD. On a GOG build the controller holds a GOG backend.